In `freezeCat`, the components fetched from the cat are held in variables named `script1` and `script2`. These names say nothing about what they hold, so a reader has to trace each `GetComponent` call to follow the freeze logic. The variables should be renamed for what they hold, with the behaviour left exactly as it is.

At present, freezeCat swaps the sprite to frozenCat and fetches the Enemy_Wandering_Script into script1 and the Cat_Animation_Script into script2, disabling both. It then makes the collider solid and tags the object "Wall". At the end it sets script1.frozen. By that last line, nothing shows which script script1 is, which is easy to misread. I'll rename them wanderingScript and animationScript. The same wanderingScript name is being used in the boss script for its Enemy_Wandering_Script, so the codebase stays consistent.

This is a pure rename inside one method. Statement order, the GetComponent calls and the missing null checks all stay as they are. I'm not folding the lookups inline because frozen still needs the wandering reference after it is disabled. Every reference must be updated, including the final frozen assignment. Compiling is the real check. A quick manual freeze should confirm the cat still turns into a tagged "Wall" obstacle.